The stadium-rename test in TeamsTests builds its own fake PES2010.exe inline, with 40 stadium records named "Stadium 0" to "Stadium 39". Other tests need the same fake exe, so building it should be shared and not copied into each test.

Right now ARenamedStadiumIsSavedIntoTheExeAndTheHomeStadiumPickersFillTheBox allocates a byte array sized 5431296 + 40 * 64. It loops s from 0 to 39 and calls Patch on each 64-byte record with a PlayerName whose Name is "Stadium " & n. Then it writes the array as PES2010.exe in the temp folder and keeps the path. None of that is specific to the test. The EditFiles module already has helpers like WriteEditFile that write a fixture into a folder and return its path, so I'll move this into a WriteExe(folder) there with the same shape.

The helper must keep the exact layout: records start at 5431296, each is 64 bytes, there are 40 of them, and the file is named PES2010.exe. The editor probably finds the file by that name next to the edit file. Copying n out of the loop variable before the lambda also has to stay. The test itself should still assert the same things: the rename is saved into the exe, and the pickers fill the box across both rounds.